The friends window wires up its own tabs, buttons and row templates at startup, although that wiring belongs with the rest of the prefab bindings. Each click should reach its handler exactly once. The window should open with the same initial state as today: friends tab on and row templates hidden.

Right now the friends window's setup does two jobs. It records the Facebook and friends toggle positions for later relayout. It also builds a ToggleGroup on its own GameObject, puts all four tabs in it, turns FriendsToggle on, hides FriendPrefab and LastOpponent, and attaches every button and tab listener. The other popups are moving their wiring into the player's EngineLoop.RegisterContent entries. If the friends window gets such an entry and keeps its in-code wiring as well, every click would fire twice and the window would end up with two ToggleGroup components. So I keep only the position capture here. The group, the friends tab's default, the hidden templates and the AddFriendClick, RemoveFriendClick, FriendsClick, BlacklistClick, FacebookClick and NearbyClick bindings have to come from the central registration. I still need to check that this registration exists or add it.

Ordering matters. FriendsToggle.isOn is set before any listener is attached, so FriendsClick does not run at startup. The new setup must keep that order, or it will trigger a spurious first click. The positions are captured from the toggles' current RectTransforms, and I keep that step unchanged. A test should check three things: each tab and button invokes its handler exactly once, the friends tab starts selected and grouped with the other tabs, and both row templates start inactive.